Several pages about "opciones de diversión" still use local variable names copied from the tourist-services pages. The list page stores places in a table named for diversion options and stores diversion options in a table named for service types. These names mislead readers. Rename the locals so each says what it holds, with no change in behaviour.

In the list page, the method that fills grdLista gets places back from WEBGetLugaresOpcionesDiversionPorOD. It filters them by option, language, municipality and region, and then keeps them in dtOpcionesDiv. CargarOpcionesDiversion gets every diversion option from WEBGetOpcionesDiversionTodas and keeps it in dtServTurTipos. That name was probably copied from the tourist-services code. Both names point to the wrong data. I'll rename the first table dtLugares and reuse dtOpcionesDiv for the real options table. Each local now names its contents, and the same name means the same thing across these pages. The guide page has the same problem. There I'll also rename CargarTiposServiciosTuristicos to CargarOpcionesDiversion, along with its call in Page_Load.

Control IDs such as dlServTurTipos stay as they are. Renaming them would mean editing the markup, and this cleanup is meant to touch code-behind only. I'm also doing small tidy-ups elsewhere: a Label that was allocated twice, and exception variables that are never used. Nothing observable changes. The check is that each page still builds and binds the same data as before.